The game's frame timer only works on Windows. It reads the high-resolution counter by calling into kernel32, so under Mono on other platforms the timer fails and the game cannot run. The timer should work on every platform the game targets, with the same tick and frequency behaviour it has on Windows. Frame timing, delta time and FPS should be unchanged.

CFenleniaTimer declares P/Invoke stubs for QueryPerformanceCounter and QueryPerformanceFrequency from kernel32.dll. GetFrequency fills m_frequency through a ref call, and GetCounter zero-initialises a local and passes it by ref. Under Mono on a non-Windows system kernel32 does not exist, so the first timer call will probably throw when the import cannot be resolved. I could keep the imports and add a platform check with a fallback, the way DoEvents elsewhere now branches on Environment.OSVersion.Platform. That leaves two code paths that might differ in resolution, though. System.Diagnostics.Stopwatch already wraps QueryPerformanceCounter on Windows and provides a portable high-resolution source under Mono. So I'll use Stopwatch.Frequency and Stopwatch.GetTimestamp and drop the DllImport declarations.

Timestamps and frequency stay in the same units, ticks and ticks per second, so the delta and FPS math should need no changes. I'll update the class comment, which now wrongly says the timer is Win32-specific. A test should check that GetFrequency returns a positive value, and that the counter goes up between two reads with measured elapsed time roughly matching a known sleep.